The registry test for GetMachineIdAndPartnerCode keeps a RegistryKey handle open on the Dispatcher subkey for the whole test. It closes that handle only in the finally block, right before deleting the subkey tree. Handles should be held only as long as they are needed, so the test does not leak or hold a key open while the code under test reads the same key.

Right now the test creates SOFTWARE\Microsoft\Dispatcher under CurrentUser and keeps the returned regKey. It holds that key through the assertion that a missing MachineID throws NullReferenceException. It then calls SetValue on the same handle, and only in finally calls regKey.Close() before DeleteSubKeyTree. The product code is being changed to close its own key in a finally block, so the test should handle keys the same way. If anything before the try were to throw, the handle would also never be closed.

My plan is to create the subkey and close it at once, then open it again in a using block just to set MachineID. The first lookup then runs against an empty key with no test handle open, and the second run sees the value already written and disposed. The finally block then only deletes the subtree. The test should still pin down both cases: a missing value throws, and "machine-7" comes back once it is set.